When a report binding object has no model attached, its enum properties (TypeRubrique, Niveau, TypeProfil, TypeCumul, NatureCumul and others) return a different hand-picked member in each wrapper. Reports then can't tell an empty row from a real Gain, PlanPaie or Net value. Empty wrappers should report one consistent, neutral value instead.

Today each getter falls back to its own enum member when the instance is null. One uses TypeRubriqueEnum.Gain and another TypeProfilEnum.PlanPaie. TypeProfilEnum itself gets Indefini in one wrapper and Heures in another. NatureCumul.Net is also used, and the comment next to it admits a missing accumulator then looks the same as a real Net one. The cause is simply that each wrapper chose its own placeholder. I want every wrapper to return default of the enum, so the fallback no longer depends on who wrote it.

I could make the properties nullable enums instead. That would change their types and every report binding that reads them, so I keep the types and only change the fallback. The setters stay as they are and still need an instance. The comments above each getter still name the old members, so they probably need rewording. I also need to check which member each enum has at zero, and whether the localized-label lookups such as NiveauLocalizedLabel handle it. The other wrappers need the same change. A test should assert that each getter returns default(T) when no instance is attached.